Restoring from the change tracker archive fails when more than one entry is selected. Restoring a single saved state works, but a pipe-separated selection of several archived entries does not put every item back. Users need a multi-selection restore to ask once and then restore all selected items. The command's state check should also cope with a missing `item` parameter instead of failing on it.

The restore command's first pass loops over each selected item and stores that item's `ChangeTrackerArchive.EntryState` with `args.CustomData.Add("entrystate", state)`. The postback pass then reads it back. With one item this is fine. With several, the second `Add` on the same key probably throws because the key already exists, so a multi-item restore breaks before anything is restored. The existing comment already says the message and state left after the loop come from the last item checked. So I will switch to indexer assignment and let the last item's state win, and I'll rewrite the postback comment that still talks about a second `Add`. Keying a separate state per item would be heavier, and the postback only ever reads one state. Separately, the state check splits `context.Parameters["item"]` on '|' with no null check, so I'll default a null to an empty string there.

The test should edit two pages from Before to After and take each page's "Before" saved entry. Answering "no" to the confirm must leave the first page at After. Restoring both entries pipe-joined with "yes" must return both pages to Before. An empty `item=` must still give "alert: Select an item first."